Exporting a grid to Excel can produce column widths larger than a sheet accepts when a column's measured text is very wide, which can break the export or the opened workbook. Widths should be capped at the sheet's maximum. Text measurement also names the font "Tohama", which doesn't exist.

The width code uses a throwaway 10x10 bitmap's Graphics to measure each column in pixels. PixelToExcel then turns pixels into Excel units as width * 256 / 6 + 516, with no upper bound. A long value or header therefore yields a width past 255 characters (255 * 256 units), which is the widest column a sheet takes. The fix is to clamp the result in PixelToExcel with Math.Min against 255 * 256. Clamping the pixel width before conversion instead would need its own constant that also has to track the 516 margin. Clamping the final value keeps a single limit in the unit Excel uses. I also update the doc comment to state the cap.

The measuring font is created as "Tohama", a misspelling. Windows probably substitutes a default font, so measured widths come out wrong. Correcting it to "Tahoma" makes the measurements match the intended face. A test should check that a very wide pixel input returns exactly 255 * 256, and that 60 px still gives 3076.